The editor table control subscribes to changes in its ActualWidth and ActualHeight so that it can push its rendered size into the TableViewModel. Those subscriptions are never released when the control unloads. DependencyPropertyDescriptor value-changed handlers are known to keep the target element alive, so every editor table that has been opened stays in memory after its form is closed. The handlers should be detached when the control unloads, the same way the other event subscriptions already are, so closed tables can be garbage collected.

HandleActualSizeChange calls DependencyPropertyDescriptor.FromProperty(...).AddValueChanged twice, once for ActualWidthProperty and once for ActualHeightProperty. Each call passes an inline lambda that writes ActualWidth or ActualHeight onto the TableViewModel found in DataContext. Because the lambdas are anonymous, there is no reference left to pass to RemoveValueChanged. The descriptor's value-changed tracking holds strong references, so the control is pinned. EditorTableControl_Unloaded already unhooks LayoutUpdated, Loaded and Unloaded, so the size handlers are the obvious gap.

The smallest fix is to keep each lambda in a private EventHandler field at the moment it is registered, then call RemoveValueChanged with the same descriptor and the same field in the unload handler. Turning the lambdas into named methods would also work, but capturing the delegate keeps the bodies where they are now and changes less. RemoveValueChanged must be given a delegate equal to the one registered, with the same method and target, so storing the instance is the reliable approach.

One edge case needs a look. If HandleActualSizeChange can run more than once, for example when a control is loaded again after unloading, each run overwrites the fields. Only the latest handlers would then be removed. I should check how often it is called. As far as I can tell it is called once, from the constructor path. A test should create the control, unload it, hold only a WeakReference to it, force a GC, and assert that the control was collected. It should also check that the view model's Width and Height still follow resizes while the control is loaded.